Several methods in the calendar control code use single-letter or cryptic local variable names. The month-length table in the days-per-month helper, the computed cell index in the hit-test routine, the "value differs" flag in the Value setter, and the adjusted day in the month-selection handler are all hard to follow. Anyone reading or changing these paths has to work out from context what each variable means. The local names should be renamed so the code explains itself, with no change at all to behaviour, public surface or the results of hit testing, clamping and change notification.

The logic in these four places is fine; the variable names hide it. In the helper that returns days per month, after the month wraps from 0 to 12 and the year is decremented, a local array `x` holds the twelve month lengths, indexed by `m - 1`, with a leap-year check for February returning 29. In the hit-test routine, `a` is set to -1 when the point falls outside the bounds checked (Y above 139 or below 50, X below 5 or above 144). Otherwise it is set to `(e.Y - 50) / 15 * 7 + (e.X - 5) / 20`, then rejected if `dateGrid[a]` falls outside MinDate..MaxDate. In the Value setter, `a` records whether the incoming value differs from the current one. In the month-selection handler, `ndd` is the day kept or clamped to the month's length.

I am going for a pure rename: `monthLengths`, `cell`, `changed`, and `newDay`. Each describes what the variable holds, and the existing comments already talk about cells, unchanged values and days. I could restructure things instead, for example turn the month table into a static readonly field, use DateTime.DaysInMonth, or collapse the `ndd` if/else into Math.Min. But any of those risks a subtle behaviour difference, such as the month-0 wrap handling before the lookup, and it mixes refactoring with renaming. Keeping the expressions identical makes the change easy to review, because only names move.

The edge cases to watch are all about not touching semantics. In the setter, `changed` must still be computed before any clamping, because the comment says the comparison happens against the current value first. It must still gate both the outer condition, which runs alongside `!userHasSetValue` so the first assignment clamps, and the inner block that raises the caption update, repaint and ValueChangeEvent. In the hit test, every use of the old name has to be replaced, including both `dateGrid` lookups and the return. A missed occurrence would either fail to compile or, worse, bind to some other `a`. These are all method-local variables, so nothing outside the methods references them and no other code needs updating.

Tests should pin down the unchanged behaviour. The days helper should return 29 for February in a leap year, 28 otherwise, and handle the month-0 wrap. The hit test should map X=47, Y=72 to cell 9, as the comment states, and return -1 outside the grid or on an out-of-range date. The Value setter should clamp on first assignment even when the value is unchanged, and fire ValueChangeEvent only on a real change. Changing from 31 January to April should give the 30th.